The shared cache manager (`mCashManager`) and the ini settings (`PropIni`) are being handled as project-wide objects rather than per-screen instance state. The company-information registration screen still reaches them through its own instance with `Me.`. That no longer matches how they are meant to be used, and it keeps the screen out of step with the other screens being brought into line. The screen should reach both objects directly. Its combo lists, batch-update summary, account-transfer visibility and validation, and record counting must behave exactly as they do now.

This screen reads cached data in several places, always through `Me.mCashManager`. It fills the combo boxes by walking `mJigyosyoJoho_V2` and skipping Nothing entries. It builds the batch-update summary from `認証適用後のサービス種類別自社FK_事業所List`, skipping types 43 and 46, and resolves each office with `Get_サービス事業所情報_PK_Key`. It counts 実績 records, returning 0 early when no office is assigned to the service type, and otherwise puts that office key into the filter string. The debug switch `IsDebug_口座振替` is read as `Me.PropIni`. It decides whether the account-transfer group's parent is visible, and it gates the collection-agency validation that shows message 6202.

The need comes from how these two objects are now treated: as shared or module-level members rather than something each screen instance owns. Going through `Me.` implies instance state that isn't really there. In VB, qualifying a shared member through an instance expression draws a compiler warning, and if the member ends up in a module, the qualified form won't resolve at all. Other screens are getting the same cleanup, so this one should match. I could keep an instance property on the base class that forwards to the shared object so the `Me.` calls keep working. That would only preserve the misleading shape, and the callers would still look instance-bound. Dropping the qualifier is smaller and leaves every call target the same.

I have to watch name resolution once the qualifier is gone. If a local variable, parameter or nearer member in this class is named `mCashManager` or `PropIni`, the bare name would bind to it instead. I should check that nothing in the class shadows either name. Everything that really is instance state keeps its `Me.`: `Me.mData`, `Me.クライアントForm`, `Me.InvokeMakeList`. `fc`, `PropMsg` and `c請求_基本` are already used without a qualifier, which suggests the bare style is the expected one here. The `With Me.mData` block, the Shift-to-continue behaviour after the message, and the date-range filter format all stay as they are.

Other screens need the same sweep, and several are being handled alongside this one, including the user-add dialog and the care-plan and inquiry screens. The `PropDB` accessor for the authenticated office number is being renamed alongside this work, and anything else that calls it by its old name probably still needs a look. A project-wide search for `Me.mCashManager`, `Me.PropIni` and similar qualified accesses to shared objects would catch any leftovers.

Behaviour should not move at all, and the tests should pin that down. The combo lists should hold the same offices, with the leading blank entries. The batch summary should still leave out 43 and 46 and any type with an empty office key. The count routine should return 0 for a type with no office and otherwise count records under the type and its 居宅/予防 counterpart. The account-transfer group should still show and hide with the debug flag. Validation should still demand a collection agency only when the debug flag is on and auto-debit is checked.